The ring buffer in FrameList uses a size constant called bufferLeng, which reads like a byte length even though it is the number of buffer slots. Readers can mix it up with the bufferSize argument. Give it a name that clearly means a count, with no change in behaviour.

FrameList keeps a fixed array of BufferData slots, sized by a private constant of 8. GetBufferData advances _bufferIndex and wraps it to zero once it goes past the constant minus one. The constant is named bufferLeng, which suggests a byte length. In the same method the caller passes bufferSize, which really is a byte length. That makes it easy to read the wrap check as a size check. I'll rename the constant to bufferCount. It is private, so only the array allocation and the wrap comparison use it, and no callers need to change.

VideoFrame has the same pattern with cacheLeng, which is passed to FrameCache, so I'll rename it to cacheFrameCount at the same time. The value stays 8 and the comparison stays strict greater-than. A test that takes more than eight buffers and checks that the slots are reused in cycle order would lock that in. I'm also doing a few small readability cleanups elsewhere: a discard in TryRemove, a loop variable that shouldn't look like a field, and clearer stride names in the YUV wrapper.